Several places that hand data back to LabVIEW build the same structures by hand, each in its own way. Writing text into a LabVIEW string handle is done once in the value converter and again, with its own allocate-or-resize logic, when an error message is reported. Array dimension bounds and element counts are also worked out separately when reading an array and when writing one. Strings and array bounds should be produced one consistent way everywhere, so error text and string values are encoded and sized identically and later fixes cannot drift between copies. Visible behaviour should stay the same.

Today `ConvertToArray` walks the dimension sizes in the LabVIEW handle, or treats every dimension as empty when the handle is null. It fills an `ArrayBounds` per dimension, with `numElems` and `uBound = numElems - 1`, a parallel `lengths` array, and the running product `total`. The array-writing path does two similar walks. First it multiplies the old handle's dimension sizes into `oldTotal`, which is 0 when there is no handle. Then, after resizing, it builds a fresh `ArrayBounds` array from `array.GetLength(d)`. For strings, the `kTypeString` case in `ConvertToLVType` encodes with `Encoding.Default`, sizes the handle through `SizeHandle`, sets `cnt` and copies the bytes. The error-reporting code elsewhere repeats that encoding and copy but manages the handle itself with `DSNewHandle` or `DSSetHandleSize`.

The problem is duplication, not a wrong result. Any change to how bounds are described, or to how text is encoded and sized, has to be made in several spots, and the error path already allocates differently from the converter.

I want one static routine that takes a possibly-null `int*` of sizes plus `numDims`, returns the bounds, and hands back the element count through an `out` parameter. `ConvertToArray` gets `lengths` by projecting `numElems` out of the bounds. The writing path uses the routine on the old handle's sizes to get `oldTotal`. After storing `array.GetLength(d)` into the new `dims`, it calls the routine again on those dims to get the bounds. I read them back from the handle rather than from the array, so the bounds match what LabVIEW will see. For text, a public static routine takes the string and a slot pointer and does the ANSI encode, `SizeHandle`, `cnt`, copy sequence. The string case calls it, and so can the error path. I leave the path case alone: it encodes too, but its layout appears to differ, so folding it in would be a separate decision.

One edge case needs care. With a null handle the old code set `oldTotal` to 0 outright. The shared routine instead multiplies zero-sized dimensions, which gives 0 only when `numDims` is at least 1. For a zero-dimension descriptor it would give 1. Array descriptors probably always have one or more dimensions, but I should confirm that, because `oldTotal` decides which element slots are zeroed. With a non-null handle the product is the same as before. Empty strings still size the handle to just the count.

The error-reporting file drops its `System.Text` import and its manual allocation, and calls the shared string routine with `errStrOut`. That only works if `SizeHandle` creates the handle when the slot is null and resizes it otherwise, as the removed `DSNewHandle`/`DSSetHandleSize` branch did. The string case already depends on that, so it is probably true, but I still need to check `SizeHandle` and make sure `errStrOut` really points at the handle slot it expects.

Tests should round-trip 1-D and 2-D arrays through both directions, including empty arrays and null incoming handles. They should check `numElems` and `uBound` per dimension. When an array grows into an existing handle, the slots beyond the old count must start zeroed. For strings, tests should cover an empty string, non-ASCII characters that exist in the ANSI code page, and error text written both into a null error handle and over a longer existing one, checking that `cnt` reflects the new length.